Two of the main-menu tests do not get around the UI the way a player does. One reaches into each page's script by reflection to call its back callback. The other calls the daily bonus dialog's get-bonus method directly. A broken or unwired button, or a page whose content never finishes loading, can therefore still pass. The tests should press the real on-screen buttons after the UI has settled, cope with pages that show a dialog in place of content, and give the store a product list so it can open.

Today the top-bar test opens each page and finds its component by the name "Mono" plus the page name. It invokes `BackCallBack` on it by reflection, waits two frames and asserts the page is gone. The daily bonus test likewise calls `GetBonusCallBack` on `MonoDailyBonusDialog`. Neither test goes through the button that is really on screen. A dialog whose GetButton is not wired, or a page with no back button, would go unnoticed. I want both tests to tap the real controls with `Boot.Tap`.

Tapping brings up some cases that calling the method directly never hit. Pages probably animate in, so I wait 30 frames before tapping. The button to press differs by page. An empty notification box shows a `GeneralSingleButtonDialog` whose `OkButton` takes the player back, so I check for that first. Next I look for the shared `BackButton(Clone)`, then for the page's own `BackButton` child. The page may not close in exactly two frames, so I wait on `Boot.Until` for it to disappear. Then I give it 10 more frames to tear down before the next row. The store page likely sends request 76 for its product list and waits for a reply. I set that reply on the fake server to an empty list, a short of 0, so the store renders and its back button exists. I should still check that 76 is the right message id.

For the bonus dialog I wait 30 frames and tap its `GetButton` child. The assertion after it stays the same: the sign-in dialog appears and reports active. Together the tests pin down that every top-bar page can be left through its visible control, and that the bonus dialog's button leads to sign-in.